The helper that reports which types still have handlers on BaseDragObject's static events lives privately in one test class. Other test classes need the same check to catch listeners leaking between tests. It should be available to all tests sharing the base fixture.

The base test fixture's setup already clears BaseDragObject's static events. It does this by reflecting over the static non-public fields whose type is a Delegate and setting each one to null. Separately, one derived test class has a private Listeners() helper. That helper reflects over the same fields but skips the Delegate filter and uses an "as Delegate" cast. It lists the declaring type name of every handler still attached. Because the helper is private, other tests cannot assert on leftover subscriptions.

I plan to move the helper into the base fixture as a protected static. I will also put the field lookup in one shared property so the reset and the query pick exactly the same fields. With that filter applied first, a direct cast is fine. The derived class then drops its copy and its System.Reflection import.

A test should pin down that after setup the helper returns an empty list. It should also show that an object subscribing during a test appears by type name.